The item-spawning coroutine keeps running passes until every spawnable item has been placed. If the remaining items can never fit anywhere, it never ends. The player's intro then never starts, and the level is stuck loading. Placement should stop once it is clear no further progress is possible, and the intro should still run. Corridors should still get thinner loot in normal passes.

Right now the coroutine loops while MasterManager.Scene.SpawnableItems.Count is above zero. Each pass shuffles _shuffledRooms, tries at most one item per room, waits a frame, and repeats. Nothing ends the loop if no room can take any of the remaining items, for example when spawn points run out. Player.RunIntro sits after the loop, so it is never reached.

I'll record whether a pass placed anything and stop once a pass places nothing. A single empty pass isn't conclusive, though, because each corridor is skipped at random with a 25% chance per pass, and a corridor might be the only room that still fits. So after an empty pass I'll run one more pass with the corridor skip turned off. Only if that full pass also places nothing do I break. I prefer this to a fixed pass cap, which would either cut off legitimate slow placement or still waste many frames. The skip returns once a pass succeeds again, so the thinning of corridor loot stays the same in normal runs. The comments need to say that the intro now follows the end of placement, not full placement. Tests should check that unplaceable items let the loop end and RunIntro run, and that a corridor-only fit still gets placed.